The menu test no longer matches how the game behaves. The title and skull animations play their clip once and then wait for a timer to call Play again. The test instead stops them by hand and checks that they are playing ten seconds later. The sound report now also lists sound effects beside music, so the music assertions after clicking Credits and CloseCredits fail. The test should check the real replay-on-timer behaviour and the click sound the player actually hears.

Today the menu test calls Stop on the title and skull animators, waits 10.1 seconds, and asserts both are Playing. With the scene's clips now set to play once, that check could pass simply because a timer fired just before the sample, or fail because a clip finished just before it. Stopping the animators by hand also bypasses the behaviour we care about. I want to watch it happen instead. I'll step frame by frame with Engine.Frame(Player.Step) for about 11 seconds of game time and count rising edges, where Playing goes from false to true, for each animator. Then I'll assert at least two replays for the title and at least one for the skull. That confirms each clip really stops and then restarts from its timer, rather than looping forever. I expect the title's timer to be shorter, but that needs a look at MainMenuGUIManager before I trust the bound of two.

The Music() helper now appends the non-music clips that are playing. Right after clicking Credits and CloseCredits, the button click is still sounding, so those two expected strings gain "; sounds: Button Click 1". The muted assertions keep their current text. The windmill test in the world tests needs the same kind of rewrite, since that prop also plays once now.